When a voice turn ends, the speaker is switched on and the mic is switched off, but the cached speaker and mic flags keep their old values. A later mic refresh can then skip or repeat calls by mistake. The cached state should match what the voice module was actually told.

RefreshVoiceMic relies on the cached flags _isOperateSpeaker and _isOpenMic so that it skips calls that would repeat. Today, when the turns end, RefreshState calls VoiceModule.OperateSpeaker(true) and OperateMic(false) directly and clears SayData, but it never updates those flags. Its doc comment even says the flags are not reset there. Take the case where the flags last recorded the mic as open: after this direct call, the next RefreshVoiceMic still compares against the stale cache. It may decide the mic is already open and skip the call that reopens it, so the player stays muted.

The smallest fix is to set _isOperateSpeaker = true and _isOpenMic = false right after the direct calls. That keeps the cache equal to what the module was told. The other option is to route these calls through RefreshVoiceMic. That would tie the speaker and the mic into a single path, and its exact semantics probably need a look. I'll update the summary comment to match. A test should end the turns after opening the mic, then request the mic open again, and assert that OperateMic(true) is actually called.